The closure class that gathers seeds from reads into a HashSet is named SpecializedSeedsToReads. That name describes a seeds-to-reads mapping, which the class does not build. Readers of the indexer get misled. It should get a name that says it collects seeds into a set, with no change in behavior.

Today the class is a partial, serializable OptimizedClosures.FSharpFunc<T, byte[], Unit> holding a public HashSet<int> seeds. Its Invoke takes an index and a read and returns Unit. The part shown here only holds the seeds field and the constructor. The Invoke override lives in another file as the other half of the partial class. In the indexer method, the caller builds seeds_to_reads itself. It uses the collector only to fill the seeds set, and only later loops over those seeds. The name SpecializedSeedsToReads makes it sound like the closure builds that dictionary, and that is misleading. I'll rename it SeedSetCollector.

The rename has to land in both partial declarations at once, or the halves split into two unrelated types and the build breaks. I also need to update the constructor name and the construction site in this file. The class is internal, but it is also [Serializable]. Any persisted serialized form that carries the type name probably needs a check. Behavior does not change, so indexing tests that compare seed sets before and after are enough.